The ASP.NET Core logging backend's category class still derives from the old category base and takes a separate role argument. The core diagnostics library has renamed these abstractions to type and namespace sources, so the backend no longer builds. It needs to be brought in line.

Right now AspNetCoreLoggingLoggingCategory derives from LoggingCategory. Its constructor takes a LoggingCategoryNamespace parent, the logger factory, a role string and a Type, and passes parent, role and type to the base. It then creates its ILogger from Role. The core library now exposes LoggingTypeSource and LoggingNamespaceSource in their place, and the other backends (NLog, Log4Net, Common.Logging) are moving the same way. The plan is to subclass LoggingTypeSource, take a LoggingNamespaceSource parent, and drop the role parameter. The base then gets type.FullName as the name, the same convention the sibling categories use.

I am keeping the class name, so existing references still work. Only the base class and the constructor change. Logger is still created from Role, so I need to check that Role on LoggingTypeSource resolves to what the logger name should be. The backend's factory override becomes CreateTypeSource and stops passing a role. Its options hook becomes GetTextBackendOptions. A test should confirm that the logger's category name matches the type's full name.